The scene builder that wires up the test game's objects fills in some placeholders the real scenes keep hidden, such as the star icons on map points, the level start stars, the roadblock unlock button and the app update cancel button. So they show before the code reveals them. Keyed lists leave their sprite fields empty, and a tutorial hand gets a receiver it should not have. The built scenes should match what the game expects, so taps and "shows on screen" checks reflect real play.

Today, when a GameObject field is missing, Wire makes a placeholder and fills it. If it is a button, it gets wired for taps and put in the next slot. An asset is then always set active, and anything else is left as it was made. Nothing can say "this one starts hidden", so stars, unlock buttons and cancel buttons are visible from the start. A test that asks whether such an object shows, or taps it by name, then finds something the game would not have shown yet. I'll add a public set of names in the "Type.field" form that the scene setup can fill. A non-asset placeholder whose owner type and field are in the set gets deactivated after it is filled.

Array entries are named with the field plus an index, like stars0 and stars1. So I strip trailing digits from the name before the lookup, and one entry covers the whole array. This is a bit loose: a field whose real name ends in a digit, like buttonBooster_1, would be reduced to buttonBooster_. That is harmless unless someone lists such a field. Assets are left out, because they must stay active to be instantiated.

The keyed lists currently fill only their GameObject fields. Entries with a Sprite field, such as booster sprites, end up null. They should get a blank sprite named after the key and field. TutorialHand.receiverObject joins the fields to leave empty, since the hand reports to no one. Tests should check that a hidden entry such as the roadblock unlock button does not count as showing at first, and that the roadblock and booster screens work with their sprites set.